Our business entities still build their validation results with the old DataValidationEnumeration member names (Ok, Error, Warning, Question), which no longer match what the validation library exposes. The business layer should compile against the current names while keeping every error, warning and delete-confirmation behaving as before.

Today the expense ("verschot") DeleteValidation adds an Error when PercentageIsBilled exceeds 0.005M. Only if the result is still Ok does it add the "Weet u zeker…" Question. Every other entity follows the same pattern. Errors go on missing required fields, Warnings on soft problems such as a space in an abbreviation or an invalid e-mail, and a Question on delete. These member names probably no longer exist in DataValidationEnumeration, so I map them across: Ok becomes DataOK, Error becomes DataInvalid, and Warning becomes DataWarning. I could keep the old names alive through some alias layer, but that leaves two vocabularies in place, so I rename at each call site.

The delicate case is Question. It seems to have no direct counterpart, so the delete confirmation becomes a DataWarning. I still need to check that the delete UI prompts for a warning the way it did for a question.

The DataOK guard must still stop the confirmation from appearing once a DataInvalid has been added. That depends on how Validation aggregates messages, which I should confirm.

Every entity needs the same treatment. While I am there, I can drop using directives that are no longer needed.

A test should pin down three things. A partly billed expense yields DataInvalid and no confirmation. An unbilled one yields only the warning containing its Description. A required field left empty in Validate still produces DataInvalid.